Several gauge classes still spell out property default values as bare literals. In this one the DefaultValue attribute on ToleranceWithBorderCollidingInPercent says 0.01F, and the fallbacks for CriticalPixelSize and DefaultMarginInPixel say 4 and 3. Each literal has to be kept in step with the constructor by hand. Each default should be defined in one place, so that the constructor, the designer metadata and the getter fallbacks cannot drift apart.

Right now the getters for CriticalPixelSize and DefaultMarginInPixel call Properties.Get with the literal fallbacks 4 and 3. A comment next to each says the value matches the constructor's starting value. ToleranceWithBorderCollidingInPercent carries [DefaultValue(0.01F)]. Those comments show the real issue: nothing enforces the match. If someone changes a starting value in the constructor, ShouldSerialize logic and the designer's reset/bold display can quietly disagree with the getter. I'll introduce named constants (c_defaultToleranceWithBorderCollidingInPercent, c_defaultCriticalPixelSize, c_defaultDefaultMarginInPixel) and use them in the attribute and the fallbacks. They must be true const so they are legal in an attribute argument.

The float constant must keep the float type so DefaultValue still picks the float overload. The constructor and any Reset methods for these properties probably should use the same constants too, and I still need to check them. The same cleanup is going through sibling classes, where PropertyIndex names replace magic indices. A test should confirm that each property's getter fallback, its DefaultValue attribute and a freshly constructed instance all report the same values.